The music hut's slider does nothing right now. It opens at whatever value it was given in the editor and not at the player's saved music volume. Moving it changes nothing and saves nothing. It should show the stored music volume and update that volume when dragged.

Right now UIMusicHut has empty bodies in both Awake and OnValueChanged. It also pulls in BrireVio.Settings, which it never uses. The slider is therefore cut off from persistence. The player data record, playerPersistentData from ManagerPlayerData.instance.GetDefaultPlayerInfo(), already has a musicVolume field. The sibling huts for controls, language and units read and write that same record, so I'll follow their pattern. I won't add a separate settings path.

In Awake I set slMusic.value from musicVolume. In OnValueChanged I write slMusic.value back to it. I'm relying on the musicVolume setter to raise MusicVolumeChange only when the value actually differs. That should stop the Awake assignment, which probably fires OnValueChanged, from sending a duplicate notification, but I still need to check that the setter really does this. Then I drop the unused using. A test should check that the slider opens at the saved volume and that moving it updates the stored value.